In the stage star UI scripts, the local holding the stage's StoryPlayListInfo is named IsCurStagePlayListInfo. The "Is" prefix reads like a boolean, which misleads anyone reading the star display logic. Rename it to describe what it holds, without changing any behaviour.

RHUI_SetActiveStageStarSprite fetches a StoryPlayListInfo from RHSMainManager.Instance.GetStoryArchivementCount and stores it in a local called IsCurStagePlayListInfo. It then compares achievementCount against missionOrder + 1 to turn starSprite on or off. The value is a struct or object with counts, not a flag, so the "Is" prefix is wrong. The same misleading name is repeated in RHUI_SetActiveStageStarAnimation and RHUI_SetActiveStageStarList. I'm renaming it to curStagePlayListInfo in all three so the sibling scripts stay consistent.

This is a pure rename of a local. The call arguments, the >= and < comparisons, and the notDisplayedCount branches all stay as they are. I'm leaving other oddities alone, such as the misspelled SetActiveAnimaiton, GetStoryArchivementCount and achievmentCount, because renaming those would touch method names or widen the scope. No new test is needed beyond checking that the project still compiles and that stars show exactly as before.